The parsing code is cluttered with explicit (object) casts wherever a value is assigned to an object-typed result, for example DBNull.Value or a converted float or int. The casts add nothing and make the code harder to read. Clean them up without changing behaviour.

In the type-dispatch branches for single and int, the code assigns to ret, which is typed as object. It casts System.DBNull.Value or the converted number to object first. Those casts are redundant because C# already converts implicitly to object, with boxing for the value types. Dropping them leaves the runtime result the same: an empty or whitespace sVal still yields DBNull.Value. Any other value still goes through Convert.ToSingle or Convert.ToInt32 with the invariant culture, and the boxed float or int is stored as before. I'm not rewriting the branch structure or the conversion calls. The goal is cleanup only, and a wider refactor would be harder to check.

The same redundant-cast pattern appears in related code. That includes Operators.ConditionalCompareObjectEqual arguments, Interaction.IIf operands, and ToString calls on ResultData, so those sites get the same treatment together. For a ternary that mixes oDefault and Conversion.Val, I still need to check that the operand types resolve the same way once the outer cast is gone. Tests should confirm that blank strings give DBNull and that "1.5" and "42" parse to the same boxed float and int values as now.